The SDK keeps a separate message library per device function version, and each versioned converter in the sequence layer is bound to its own library. The version 4.1 GetApplicationDetails converter still builds and reads MessageSetup4_1Library messages. That prevents one sequence from serving every function version through a single message library, with the version sent to the device taken from the device communication setting. The 4.1 GetApplicationDetails path should work on the single shared library's messages. It must keep its current field mapping and its index-based merge of custom-control replies into the application details result.

Today the V4_1 converter has two entry points. ToReqMessage creates a MessageSetup4_1Library AppReqExtGetApplicationDetails and fills it with CopyValue.CopyTo from a string ParameterTable that maps ApplicationRegistration across. ToResSdkIF takes the 4_1 AppResExtGetApplicationDetails plus an array of AppResExtGetCustomControl from the 4_1 namespace. Per its comment, input2[i] fills CustomSetting[i], and a null input2 skips the merge. The new sequence drives MessageSetup5_2Library for every function version and stamps the version from the communication setting. Once that happens, the messages it hands to this converter and expects back are 5_2 types, so the 4_1 signatures no longer fit.

I'll retarget the type references rather than write adapters that copy 4_1 objects into 5_2 ones. An adapter layer would double the mapping work and keep the old library alive only for conversion. CopyValue maps by the property paths in the string table, so the ParameterTable entries can stay as they are, provided the 5_2 request and response classes expose the same property names. That is worth checking against the 5_2 definitions before relying on it. Switching the custom-control import to the 5_2 AppResExtGetCustomControlNS probably brings type names into scope that collide with CustomSetting and ControlList from the SDK's own Common.CustomSettingNS. I'll add using aliases that pin those two names to the SDK interface types, so the result object keeps being built from SDK types and not message-library ones.

The V1_3 and V4_2 GetApplicationDetails converters need the same retargeting, and the callers in the sequence have to pass 5_2 messages. Whether any project reference or other converter in this version still depends on MessageSetup4_1Library needs a look. The namespace of this class stays V4_1.Convert. Only the message types it speaks change.

Tests should pin down four things. ToReqMessage returns a MessageSetup5_2Library request with ApplicationRegistration copied from the input. ToResSdkIF fills ApplicationRegistration and the other mapped fields from a 5_2 response. A null input2 leaves CustomSetting untouched. A non-null input2 lands each reply on the CustomSetting entry at the same index. One case should also confirm that the CustomSetting and ControlList objects in the result are the SDK interface types.